Several tests, across the audiometry, HIT, IMP, HLS/MHA and studio suites, each copy the same dialog-answering block to create a client through the main window's new-patient command. The copies have drifted. Creating a test client should be one shared, consistent step.

Right now each test assigns its own Dialogs.Answer lambda. It picks Create in the ClientSelectorViewModel, fills the EditClientViewModel, answers OK to both, and returns Cancel for anything else. Then it executes SelectNewPatientCommand. Some copies set only LastName, others set both names. The HIT test also folds a SaveSessionDialogViewModel answer into the same switch. Because of that duplication, the helper belongs on the shim that owns Main and Dialogs.

I will answer just those two dialogs with Jane Doe, and delegate any other dialog to whatever Answer was set before rather than to a hard Cancel. Afterwards I restore the previous Answer so callers keep their own setup. The HIT test then sets its SaveSession answer after the call, and the IMP helper keeps resetting to Cancel. Tests that only set LastName now also get FirstName "Jane", which their "Doe" assertions tolerate. A test should still check that SelectedClient's LastName is "Doe" after the call.